The session status lookup in the AscendPOS browser host spells out the full generic dictionary namespace in its return type and when deserializing the response. That is noisy and hard to read. It should use the short type name, with no change in behaviour.

SessionStatus returns a task of a string-to-object dictionary. It returns null when the browser is not started, when CoreWebView2 is null, or when the current source is not on the allowed origin. It also returns null when the response JSON is longer than 4096 characters. Otherwise it deserializes the JSON with JavaScriptSerializer. Both the return type and the Deserialize call write out System.Collections.Generic.Dictionary in full. That makes the signature long and probably clashes with how the rest of the file refers to types. The fix is to use the plain Dictionary name in both places and touch nothing else.

The short name only compiles if the file imports System.Collections.Generic. I still need to check that the using directive is present, and add it if it is not. I also need to make sure no other type named Dictionary is in scope, since that would make the short name ambiguous or bind to the wrong type. Nothing should need a new test. Existing behaviour, including the null returns and the 4096 limit, should simply still hold, and a clean build is the main check.